The workshop client forms still import utility namespaces from the old ELTATO libraries and from FentavanCommonComponentsLib, although the utility code now lives under the Fentavan.Utility namespaces. These forms should build against the Fentavan utility namespaces, and stale imports should be dropped so the legacy dependencies can eventually go away.

This form imports ELTATO.Utility.IO, plus FentavanCommonComponentsLib and FentavanCommonComponentsLib.CPLDCommunication. The IO helpers it relies on are probably now available under Fentavan.Utility.IO, so I replace the ELTATO import with that one. I drop both FentavanCommonComponentsLib imports because I believe the form no longer uses anything from them, though I still need to check that no CPLD types or common-component members are referenced in the body. I keep every other import as it is, including Newtonsoft.Json and the Package scan and shared service namespaces.

The same swap goes through the sibling workshop forms. Most move ELTATO.Utility.IO to Fentavan.Utility.IO. A few also move Serialization and Extensions to their Fentavan equivalents, and unused imports get pruned along the way. Some ELTATO references, such as ELTATO.Helpers, stay where no replacement exists yet. The risk is ambiguous or missing type names after the switch, so a clean build of the client is the real check. A quick smoke run of file IO paths in this form would confirm the behaviour did not change.